The file-backup manager no longer builds against the current synchronization and core contracts. Several enum members it relies on have been renamed. Registering a synchronization root now requires the sync direction to be stated. Creating a root node now expects credentials and a two-way flag, and its options parameter has a new name. The manager needs to compile again with behaviour unchanged: file backups stay one-way with no stored credentials on the root, and the encryption, authentication and missing-location checks keep their current meaning. Until this is fixed, file backups cannot be created or updated.

This manager creates and updates file-backup roots. In several places it stores a schedule and filter for a new root and then calls `_synchronizationManager.AddSynchronizationRoot(path, true)`. When updating, it sets the encryption flag to 0 if `parameters.EncryptionType == EncryptionType.None`. Before creating a root node it checks the local location through `connection.GetStatus(localPath) == LocalElementStatus.Missing`. It builds credentials only when the authentication type is `NetworkAuthenticationType.DefinedUser`. The root-node creation call passes `LastTransferStatus.Unknown` and a named `dbAccessOptions` argument. These are all references to contract members that have since been renamed or whose signatures changed, so the file no longer compiles.

The cause is the contract change itself, not anything wrong in this file's logic. My goal is to restate the same intent in the new vocabulary. `EncryptionType.None` becomes `NoEncryption`. `LocalElementStatus.Missing` becomes `NotExisting`. `DefinedUser` becomes `Credentials`. `LastTransferStatus.Unknown` becomes `Initial`, which fits a root that has not transferred anything yet. The encryption comparison stays an equality against the "no encryption" member, so the stored flag is still 0 for that case and 1 for every other type. The authentication ternary still builds ordinary credentials only for the one explicit-user type and empty strings for all others.

The sync-manager signature now wants a synchronization type. The simplest valid option would be whatever default the enum offers, but file backups here are strictly one-way pushes from a local path to the remote side. So I state one-way explicitly at all three registration sites: the bulk add, the multi-file task path after `SynchronizeToIBard` succeeds, and the add under the database write lock. The root-node creation call now takes `credentials` and `twoWaySync`. I pass `null` and `false`. Null matches the previous behaviour, where no credentials were handed to this call. This path probably stores credentials separately, since elsewhere the credentials id is written after registration. False keeps the node consistent with the one-way registration. I switch to named arguments for the new parameters so the positional ones before them cannot shift, and I rename `dbAccessOptions:` to `options:`.

The same change touches the companion file. There, `IssueReason.BackendUnreachable` becomes `CommunicationWithServicesProblem`, both as the default for `SetPerformFileBackupWithErrors` and in the `BackendCommunicationException` handler. Several `using` directives that are no longer needed are also dropped. The comment above the authentication ternary still names `DefinedUser`. It is stale but harmless, and I may leave it for a later cleanup.

On edge cases: an empty location is still treated like a non-existent one. Both conditions still lead to the general exception and surface as `SmbConnectionException`. The ordering where the schedule and filter are stored before registration is unchanged, so the manager still picks up a fully configured root. Nothing in this file changes when `SynchronizeToIBard` returns false; the method still returns the roots collected so far.

Tests should pin down the following. Each of the three registration paths calls `AddSynchronizationRoot` with the recursive flag true and the one-way type. A root created with the no-encryption type gets `UpdateEncryption` with 0, and any other type gets the non-zero branch. A not-existing or empty local path makes the connection check throw. Explicit-user authentication yields the supplied login and password, and any other type yields empty ones. The created root node starts with the initial transfer status, null credentials and two-way sync off.